When a player finishes a level and presses Next, the level they leave behind keeps blinking its timing spike. That stale level should go quiet once the next level starts. Otherwise it keeps running work nobody sees, and its visuals can carry over into the new level.

The test in PlayTests already completes a level, presses Next on the completion panel, and checks that level 2 is current and the player is playing. Nothing checks what happens to the previous level's objects. Its TimingSpike probably keeps toggling its SpriteRenderer from a coroutine or Update, because that blinking is never stopped when the level is swapped out. The fix belongs in the level-transition or timing-spike code, which still needs a look. I'd rather stop the blinking when the level is left than reset it when the next one loads, so nothing keeps ticking on an abandoned level.

For the test, I grab the spike's SpriteRenderer before pressing Next. After the transition I record whether it is enabled. I then wait 0.5 seconds five times and assert it never changes. The spike could be left either shown or hidden, so the test only pins down that it stays fixed, not which state it stays in.